Group membership is decided by a substring match on a contact's semicolon-joined group list. As a result, a group named "Friends" also picks up contacts who are only in "Old Friends" or "Friends club". This affects the members and non-members shown for a selected group, and also group editing, member counts and sending to groups. Membership should match whole group names only, so that each group acts only on its own contacts.

The Group column holds a contact's groups joined with ';'. The code filters it with "Group like '%name%'" in dvGroupMembers and with "Group not like '%name%'" in dvNonGroupMembers (the two DataViews behind the edit dialog), and with "Group like '%name%'" in the _tblAllContacts.Select used to gather a group's members. The existing comment already admits this is a substring match. So "Friends" matches "Friends club;Pals", and editing the group can rename entries belonging to a contact who was never a member. Splitting the column in C# would mean leaving RowFilter for LINQ over the rows. The lighter fix stays inside the DataColumn expression language: wrap the column as ';' + Group + ';' and match '%;name;%'. That anchors the match on the separators at both ends, and it also covers the first entry, the last entry and a lone entry. The non-members filter becomes NOT of the same expression rather than "not like", so the two views stay exact complements. EscapeFilterValue still wraps the name, so quotes and wildcard characters in the name stay literal.

The same pattern sits elsewhere. The send-by-groups filter builder and the member-count update both use the old form and need the identical change, or counts will disagree with the member lists. A rare edge case remains: entries with spaces around the ';' would no longer match, so it is probably worth checking how the Group text gets joined. Tests should create "Friends" next to "Friends club" or "Old Friends" and check three things: member rows, the count column, and that editing "Friends" leaves the other group's contact untouched.